Messages from PCAN import files come out with the wrong PGN and source address. These files carry the PGN and the source address as two separate fields, but the reader treats the first of them as a full extended ID. Received messages should decode to the correct PGN and source, so that the PGN handling and device identification downstream work on these imports as well as on recorder logs.

Right now, for an RX line, the reader converts substrings[3] alone as a 29-bit extended ID and pulls the PGN from bits 8 to 23 and the source from the low byte. In a PCAN import, field 3 holds only the PGN, for example "FFCC", and field 4 holds the source, "1A". So tempMID becomes 0xFFCC, which yields PGN 0xFF and source 0xCC. The comment describing the layout is also wrong: it puts the DLC at field 4, yet the code already reads the DLC from substrings[5]. That matches a layout where field 4 is the SA. The simplest fix is to join fields 3 and 4 before the hex conversion. That way the existing shift and mask stay as they are, and "FFCC" plus "1A" still gives 0xFFCC and 0x1A. I will correct the comment to describe the real field order.

The concatenation only works if the SA is always written as two hex digits. That probably holds, but it needs a check. The device-ID parser elsewhere reads data bytes at fixed indexes 7 to 13, which fit the recorder layout only. It should find the first data byte from the end of the line, since both layouts end with eight data bytes. A test should feed a PCAN line and confirm PGN, source and DLC. It should also confirm that device ID and software version come out the same from both layouts.